Setting a value on the DevExpress popup-edit wrapper crashes in two cases: when no popup control has been created for the editor, and when the value is null and the editor shows text only. Both cases should leave the editor usable instead of throwing.

When a value is assigned, the setter stores it in popupEdit.Tag and then always reaches into popupEdit.Properties.PopupControl.Controls[0] to bind it. The existing comment admits this assumes Initialize built the popup control. When it did not, PopupControl is null and the assignment throws a null reference. Separately, in the branch that sets TextEditStyle to DisableTextEditor, the code calls value.ToString() unconditionally, so a null value also throws.

I'll guard the binding on PopupControl being non-null. If it is null, Tag still holds the value and the sibling update still runs, so nothing is lost. I'll keep the Controls[0] indexing inside the guard, because an existing popup control is still expected to hold exactly one child, and I'll reword the comment to say that. For the text branch, null should show an empty string. Tests should cover assigning a value with no popup control, and assigning null in the text-only branch. Both should finish without an exception, with Tag updated and the text left empty.